The Blackfin back end does not build against the host's core libraries. It refers to the core types under a namespace prefix the host does not provide, while the core lives under the _3S prefix. It should compile and be loadable by the host again.

This file opens with using directives for PELTELOR.ElreVia.Core and its ComponentModel namespace. Its CompilerVersionMgrProvider property is typed as an ISharedSingleInstanceProvider of PELTELOR.ElreVia.Core.LanguageModel.ICompilerVersionManager6. The host's core libraries sit under _3S.ElreVia, so those references probably do not resolve. The fix is to point the usings and the fully qualified generic argument at _3S.ElreVia.Core. The file's own namespace stays PELTELOR.ElreVia.CodeBlackfin. The back end keeps its own identity, and only its references to the core move. I keep the fully qualified form on the property rather than adding a using, so the change stays small.

The same retargeting has to happen in the sibling files that import Core.LanguageModel, Utilities or the root namespace. A few classes still declare _3S.ElreVia.CodeBlackfin and must move to PELTELOR.ElreVia.CodeBlackfin so they share one namespace with the rest. A test should create the back end by its type guid through ComponentManager, compile a small program, and check the produced code, relocations and listing.